When loading a page of holidays fails, the list skips that page for good. The next scroll asks for the page after it, so some holidays never appear until the screen is reopened. A failed page should be asked for again on the next load. Also, after the user's holiday info arrives, the buttons for opening my holiday tasks and creating a new holiday request do not update to match the user's role and rights. They should.

Right now GetHolidaysPageFromServer raises _holidaysCurrentPage before it calls GetAllHolidaysByUser, and GetHolidaysParams probably builds the page index from that counter. If the request throws, the counter has already moved, so the next call asks for the next index and the failed page is lost. I want the counter to move only after the awaited call returns. So I set PageIndex on the params to _holidaysCurrentPage + 1 before the call, and raise the counter right after it. I set it on the params directly rather than changing GetHolidaysParams, which I still need to check for other callers. On failure the counter stays where it was, and the next load asks for the same index. The inclusive check against _holidaysTotalPages stays as it is, so the extra request at the end still goes out. I update the comment to match.

The second issue is in the user-info load. After HolidaysUserInfo arrives, only the data properties are raised. CmdOpenMyHolidaysTasksCommand and CmdCreateNewHolidaysCommand probably depend on IsManager or CanRequestHolidays, so bound buttons keep a stale state. I add both names to the same RaisePropertiesChanged call. A test should check that successful calls ask for indexes 0, 1, 2, and that a throwing call followed by a good one asks for 0 twice.